The source files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace carry long lists of using directives that nothing in them refers to anymore. These make the real dependencies of each rule or data class hard to see, add noise to reviews, and tie the files to namespaces they do not use. Trim each file's imports to what it actually needs, with no change in behaviour.

This file imports the device model, data objects, server wrapper, UI, API device and several device-application-module namespaces, but nothing in the file appears to use them. What it still relies on are the EDD data types, list items, framework data objects, localization, basic data types, System.Drawing and the Font alias that settles the clash with System.Drawing.Font. The same stale blocks probably came from copying files, because the rule classes in this namespace share an almost identical list covering services, threading, filters, Ethernet primitives and Trace. I would rather trim every affected file in one pass than fix only this one.

The risk is an extension method or attribute whose namespace is pulled in by an import that looks unused. A plain rebuild catches missing types, and extension-method resolution fails at compile time wherever a call site uses it, so the build must be clean with the IDE's unused-using analysis in agreement. No new test is needed. The existing tests for these rules and data objects should still pass unchanged, which pins down that behaviour is the same.